The video slot plugin file imports several namespaces it no longer uses. This clutters the file and ties it to modules it doesn't need, which gets in the way while types move between namespaces across the codebase. Only the imports the file actually needs should remain.

The file opens with a long block of using directives. Six of them appear unused here: Plugin.Backup, Plugin.ReelsEngineAdapter, Evtero.Resource, Evtero.TimeLine.Resource, Evtero.Tween and Evtero.Utilities. Other types are moving between namespaces at the same time, such as a win-line helper going into Evtero.Graphics and a popup class needing global::Plugin qualification. A stale import like these can then cause ambiguous names or references to namespaces that are about to change. The cleanest fix is to drop the unused directives rather than add aliases or fully qualify names to work around them.

I keep the imports the file still relies on: Plugin.MiniGame, the Slots.Common pair, Evtero.Scene and Evtero.Scene.Resource, Evtero.Video, threading and the rest. Before removing anything, I need to confirm that no extension method or type in the file resolves through one of these namespaces, since a using can be load-bearing without looking used. Behaviour should not change, so the check is that the project still compiles cleanly with no new ambiguity errors.